When the remote server closes a TCP connection, the TCPSocket client should notice this and report it through the connect-error listener. Afterwards, calling Connect again should establish a new connection. Without that, a dropped peer goes unnoticed and the socket cannot be reused.

I want a test that pins down how TCPSocket behaves when the peer hangs up. The scenario is a real loopback TcpListener on an ephemeral port. It accepts the first connection and closes it straight away. I expect the CONNECT_ERROR listener to fire with some message. Then the same socket instance connects again, and IsConnected should become true once the listener accepts the second client. An ON_READ listener is registered as well. Probably the read loop only runs when one exists, and the read loop is where a zero-byte read or an exception would reveal the close.

I poll with the existing Until helper instead of sleeping, so timing stays bounded. Assertions run only after cleanup: Disconnect, closing the peer, stopping the listener. A failed wait then doesn't leak the port or a background thread. I construct the socket with TCPSocket(false). What that flag controls still needs a look. The test covers two things: the close is reported, and reconnecting on the same object works.